The SOAP client code for the Iridium GO device is harder to read than it needs to be. The status-response parser uses cryptic local names such as def, els, eln and elv. Several methods store a value in a throwaway local (resulting, pl) only to return it on the next line. I want this cleaned up so the code reads plainly and is easier to maintain and review. The requests sent, the parsed Status dictionary contents, and every method's signature and result must stay exactly as they are today.

The class builds SOAP envelopes as verbatim strings and posts them through an HttpClient. For the request bodies it calls string.Format with Login, Password and other arguments. In the post helper, the response body is read into a local named resulting and then returned. The request builders ConstructGetStatusRequest, ConstructGetVersionRequest, ConstructPerformTaskConnectRequest and ConstructPerformTaskDisconnectRequest each assign the envelope to a local pl and return it, in some cases after a stray blank line. The status parser walks every descendant of the parsed XDocument. For each element named "status" it takes the first "name" and first "value" descendants and upserts them into Status.

Nothing here is functionally broken. The problem is readability. Names like def, els, eln and elv force a reader to decode what each one holds. The pl and resulting temporaries add lines without adding meaning. This is a pure cleanup, so my main constraint is that behaviour stays byte-for-byte identical.

For the parser I will rename the loop variable to element, the descendant sequence to children, and the extracted strings to name and value. I am keeping the structure exactly as it is: Descendants() rather than Elements(), Where(...).First() rather than FirstOrDefault, and the ContainsKey branch rather than an indexer assignment. Switching to Elements() could change which node is picked when nesting is deeper than expected. FirstOrDefault would turn a thrown exception into a null-reference path elsewhere. Collapsing the upsert into Status[name] = value would be equivalent for a Dictionary, but I would rather keep the change a rename only. One thing to check is that "name" and "value" do not shadow anything in the enclosing class. They are locals in a method with only the response parameter, so probably fine, but it is worth confirming that no member with those names is used inside the loop.

For the builders I will return the string.Format expression or the verbatim literal directly. The literal text, including the embedded whitespace and tabs inside the verbatim strings, must not be touched. A SOAP endpoint may be tolerant of whitespace, but I have no reason to test that. The only edits are to the statement that introduces the string and to the trailing return. The format arguments, including withDNS ? "true" : "false", stay as they are.

In the post helper, returning await response.Content.ReadAsStringAsync() directly inside the using block keeps the response alive until the read completes. Disposal semantics are therefore the same as with the temporary.

No other files should need changes, since every method signature stays the same. A test should pin down that each Construct…Request method produces exactly the same string as before for fixed Login, Password and argument values. It should also check that the status parser, given a sample response with several status entries (including a repeated name), leaves Status holding the last value for each name.